Building a category's list-view group happens in two places in the categorized list view: once when the categories are first loaded into columns and groups, and again when a single category is added later. Both copies repeat the same setup. This is a cleanup request. Any future tweak to how a category's group is made currently has to be applied twice, and the two copies can drift apart. The wanted outcome is one shared construction path, with no change in behaviour.

Today the loading loop and the add-category path each create a ListViewGroup from the id's string and the name. Each sets the group's Tag to the id and registers the group in colGroup under the id. Then they differ: the loop appends the group to Groups, before groupNone is added at the end, while the add path inserts it at Math.Max(0, Groups.IndexOf(groupNone)) so it lands just before the "none" group. The building is identical. Only the placement differs. That mirrors how column creation is already factored into CreateColumnCategory.

So I'll add a small private helper that builds the group, tags it, registers it in colGroup and returns it, and each caller keeps its own placement. I'd rather not move the placement into the helper as well, because the two positions really are different. Registration stays inside the helper so no caller can forget it. As before, colGroup.Add still throws on a duplicate id. In the add path that happens inside the existing try block, as it does now. Nothing else needs changing. A test should check that after both the initial load and a later add, every category has a group whose Tag is its id, the group is reachable through colGroup, and it sits before groupNone.